In GameDataReader, the methods that save a single object, save a list of objects and load objects from a file leave the file handle open whenever serialization, writing or reading throws partway through. The exception is caught and turned into a false or failed result with a warning, but the StreamWriter or StreamReader is never closed. The file can then stay locked and the data may be left half-flushed. Those failure paths should release the file the same way the success paths do, and the public behaviour should otherwise stay the same.

Each of the three methods opens a stream, does its work and then calls Close as the last statement inside a try. The single-object save opens a writer with fileInfo.CreateText(), serializes through serializeObject and writes one line. The multi-object save writes one line per object, serializing each as clz. The loader opens with File.OpenText, calls deserializeObject on each line and adds the result to the list. If anything throws before Close, the catch only logs the message and sets the failure result. The comment in the first catch even admits that the writer is not closed on that path. So a bad object, such as a mismatched type in the list save, or a malformed line on load, leaks the handle.

I'll wrap each stream in a using block so it is disposed on both normal exit and exception. I could add a finally block with a null check instead, but that needs the variable declared outside the try. It is more verbose and gives the same result. I'll keep the existing explicit Close calls inside the blocks. Closing twice is harmless for these streams, and keeping them keeps the change small. The catch blocks stay exactly as they are, so return values and warnings don't change. I'll update the comments that described the unclosed writer so they say it now gets closed.

One edge case is that the multi-object save deletes the old file before writing. A failure mid-list still leaves a partial file. The change doesn't alter that; it only makes sure the partial file is released. A test should force serializeObject or deserializeObject to throw and check the expected false or failed result. It should then confirm that the same path can be opened for exclusive write straight away, or deleted.